The report designer's index and relationship dialogs do not return what the user picked. In the tag chooser, picking a single tag from the list is not reliable. After the relationship dialog closes, the relation type the user chose can no longer be read. Both choices should survive the dialog, so that tables get the index tag and relation the user set.

Right now rpRDDTagDlg builds its tag list with the default control arguments from _CtlArgs. That does not promise a report-style list that allows only one selection and keeps the selection visible. So I am giving the cListView an explicit style: WS_CHILD | WS_VISIBLE | WS_BORDER | LVS_REPORT | LVS_SINGLESEL | LVS_SHOWSELALWAYS, which is 0x5080000D. I am not just patching how the selection gets read, because the choice is really one tag, and the control itself should enforce that. In rpRDDRelationshipDlg, the RelationType property reads oDCRelTypeCombo.CurrentItemValue. The caller reads it after the modal dialog returns, and by then the combo's list has gone with its window. I will store the value in a new uRelationType field when the dialog handles OnClose, and have RelationType return that field. The field starts as NIL, so a cancelled or never-closed dialog probably still needs a look at how the (string) cast behaves on NIL.

Separately, the index-change dialog takes OrdName(1) no matter what tag was typed or chosen. I will make it use OrdName(cTagNeu) instead. The tests should drive Menu_SetPrimaryIndex and Menu_SetRelationship through the real dialogs using a timer. They should assert that cNtxTag ends up as "NAME" and that the child table still follows its parent once the dialog has set it.